The sales order printing class still calls the parameter lookups with search and sort option names that the lookup enums no longer offer, so it breaks alongside the other callers. The trading terms and salesman lookups need to use the current option names, so the printed order still shows the debtor's terms and the salesman's name in the footer.

Right now the trading terms lookup calls GetParamID on "TRADING_TERMS" with SearchParam_Types.Code_EqualTo, keyed on _typDebtor.TermsID and sorted by SearchParam_SortByTypes.Code. The salesman lookup for the footer's %SalesmanName% uses "SALESMAN" with Code_EqualTo, keyed on _typSalesOrder.SalesmanID and sorted by SortName. The parameter search enums seem to have been reworked. Other callers are moving from Code to SortCode or ParamCode, and from NumField1 and TextField1 to Parm_Numfield_1 and Sort_ByTextField1. So Code_EqualTo and the sort value Code probably no longer resolve here, and this file has to follow.

For the search type I'll use SearchParam_Types.Code, because both calls still match on the code value. The ambiguous sort Code now has to be either SortCode or ParamCode. For terms I'll use SortCode, as the manifest status lookup does for a plain sort-code lookup. ParamCode looks tied to the ParamCodeParamDesc search in the unit-of-measure code, and that search isn't used here. SortName on the salesman lookup stays as it is.

A test should print an order for a debtor with known terms and a salesman. It should check that _sTerms and the footer's salesman name come out the same as before.